The service's behaviour when things go wrong is not pinned down by the integration tests. If an error is thrown inside the worker loop, the service should wait its configured interval before the next pass instead of spinning, flooding the log and forcing it to roll over. A first run before any users exist should report that public keys are missing, not crash the loop, and should then pick up users added later. A failure mail that cannot be sent should still be logged. These guarantees matter because the service runs unattended, and a silent or runaway failure would go unnoticed.

Right now S2 only starts the service and waits for "Getting configurarions", which proves the loop started but not that it did real work or survived an error. S3 configures users before starting, so the path where the service comes up with an admin set but no users is never exercised. The mail-failure test checks only that the failure mail arrives. It does not check what happens when that mail cannot be delivered.

In S2 I'll configure users first and wait for "Securing record" so I know a full pass ran. Then I break the loop by dropping ubo_config through StandIns.fnExecute on the secured database, and wait for "Exception in thread loop". To show the loop backs off, I sleep a few seconds with Thread.Sleep, which needs System.Threading, and assert the exception count stays between 1 and 5. The range leaves slack for scheduling jitter while still catching a tight loop. I also assert that LOG_FILE + ".1" does not exist, since a runaway loop would probably force a log rollover. In S3 I set the UBO admin through DataManager.fnSetUBOAdmin and wait for two "Getting configurarions" lines, so at least one repeat pass has happened. Then I assert "Public keys not found" is logged with no loop exception, and only after that configure users and wait for the secure configuration. That shows the running service picks up users added later.

For the mail case, after the first failure mail arrives I kill m_objMailServer, add another source row, and wait for "Exception in securing records". The service code probably needs matching work: catching per-pass errors, waiting the interval after an exception, treating missing keys as a logged condition, and logging send failures. I still need to confirm that in the service itself. The settings test elsewhere similarly pins down that EvreLor.exe returns non-zero when EvreLor.dat cannot be written.